Device manager code still relies on an old logging and script API that no longer exists in the shape it expects. Log-level values are written in mixed styles (DEBUG, error, ERROR, CRITICAL, Danger, Info, Exception), and helper scripts come from a standalone Scripts namespace. Several files also carry leftover usings for namespaces they don't need or that are going away. The fiscal printer sale code should build and log against the current AppLogs levels and the Scripts helpers that now live under the device manager, with no stale imports.

This file holds the fiscal printer sale flow. It logs progress through AppLogs.MessageLog at several points: passing goods positions into the receipt, passing payment data, starting to close the receipt, and starting the service receipt for non-printed goods. Each of those calls passes ELogStatus.DEBUG. The file also imports the Scripts namespace, ZalvaLio.SQLLiteDB and LormeVan.Windows. The log-level enum is being normalised to PascalCase members such as Debug, Error, Critical and Information, so DEBUG will stop compiling. The Scripts helpers are moving to LormeVan.DeviceManager.Scripts, which the other device files now pull in with "using static".

In this file I only need to rename DEBUG to Debug. Some sibling files have to change the meaning as well: Exception becomes Error, Danger becomes Warning, Info becomes Information. Nothing like that is needed here. I'll swap "using Scripts" for "using static LormeVan.DeviceManager.Scripts" so that unqualified helper calls still resolve. I'm dropping the SQLLiteDB and Windows usings on the assumption that nothing in the file uses them. The compiler will tell me if that is wrong, so the build is the real check. I'm keeping ZalvaLio, RestSharp and System.Data.SQLite because I haven't confirmed they are unused.

No behaviour changes. The same messages are written at the same debug level. A test, or simply a clean build plus one sale run, should confirm that all four messages still appear at the Debug level. It should also confirm that the non-printed-goods path still turns off IsCutCheck, resets IsNotPrintGood and recurses into Sale with EPrintTypeCode.Service.